The fortress slot script no longer compiles against the rest of the project. It imports `DorvaDex.AbstractManagers` as though it were a namespace, and it names the sprite collection as `Tyrant.TSprite`. Neither form resolves with how those names are now declared, so `Managers.Guild` and the sprite calls fail to build. The script should build again without any change to what it does: the same slot 1 battleground effect icon, alert and blank icons, time bar and timer behaviour. It should also match the other board and guild scripts being updated alongside it.

Today the file opens with `using DorvaDex.AbstractManagers;` and reaches the guild manager through `Managers.Guild.GetBGEData(_bge)`. Every `bgePicture.SetSprite` call passes `Tyrant.TSprite.UI`. These calls show the effect picture, the exclamation icon when `bgeAlert` is set, the blank icon, a null web picture, and the blank icon again on reset when `_bgeEnd < cur`. The enums file now declares `TSprite` in the global namespace, so the `Tyrant.` qualifier points at nothing. `AbstractManagers` is probably a class that holds `Managers` as a nested member rather than a namespace, so a plain using directive can't import it.

The smallest fix is to switch to `using static DorvaDex.AbstractManagers;` so that `Managers` resolves unqualified, and to drop the `Tyrant.` prefix from each `TSprite.UI`. I could write `global::TSprite.UI` instead, but the sibling scripts (GuildBgePopup, GuildBgeBox, FortressRepairPopup) are all moving to the bare `TSprite`, and I want the files to read the same. I'm leaving `using Tyrant;` and `using Tyrant.Utils;` as they are, since other names in the file may still come from there; whether they are still needed deserves a look later. No logic changes. The slot-1 check, the `GameTime.seconds < _bgeEnd` condition, the timer start and stop, and the time bar toggling all stay exactly as they are.

The main check is that the project compiles with this file and its siblings together. A behavioural test would be worth pinning down if one is practical. For slot 1 with an active effect, the picture gets `"icons/" + webPicture` and the time bar shows. Once `_bgeEnd` has passed, the picture falls back to `icons/bge_blank.png` and the timer stops.